The client-type enum in ServicioClientes has been tidied up. Its members now use singular names, and a few are renamed outright. The expediente tab-captions code still refers to the old member names, so it no longer compiles against the updated enum. The Voluntarios and Mascotas tabs need to keep getting their captions from the same configured client-type labels as before, so the project builds again.

While setting the tab captions, this code asks EtiquetasIni.etiquetaPorTipoCliente for the plural label of several client types. For two of those calls it passes tipoCliente.Voluntarios and tipoCliente.Mascotas. The enum has been revised to singular names, and other code already uses the new forms: Cliente, Potencial, Trabajador, Tercero, Alumno, Mutua. On the enum's Voluntario and MascotaTutor members, the Voluntarios and Mascotas names don't resolve, so compilation fails. Tercero and Financiador are already singular here and need no change. The fix is to point the two calls at Voluntario and MascotaTutor.

The pet type was not renamed to plain Mascota, so I have to use MascotaTutor rather than guess. I'm assuming the rename keeps the same underlying values. If it does, the label lookup and any stored settings keyed by the integer value behave the same. That assumption still needs a look in the enum and in etiquetaPorTipoCliente. I'll also search the rest of the project for leftover plural names. A quick check is that the pgVoluntarios and pgMascotas captions still show the labels that were configured before.